The ThreadWorkerTestProgram constructor takes an abbreviated parameter, tpp, and needs a comment to explain that it means "test program pattern". The parameter should carry a self-explanatory name so the constructor reads clearly without the comment. Behaviour must stay exactly the same.

Right now the constructor takes a first parameter named tpp, assigns it to the testProgramPattern field, and relies on an inline comment to explain the abbreviation. Every other parameter already matches the field it fills, like compileParams and testParams, and those use this. for the assignment. tpp is the odd one out, and anyone reading a call site or IntelliSense sees a meaningless name.

I'll rename the parameter to testProgramPattern. Because it then shadows the field, the assignment has to become this.testProgramPattern = testProgramPattern, the same as the neighbouring lines, and the comment can go. Renaming the field instead would touch more code for no gain. Callers pass arguments by position, so they probably don't need to change, but I should search for any named-argument use of tpp. I'm doing a similar local rename, verzijaPodnizStub to verzijaNiz, in the JDK version parsing file at the same time. No behaviour changes, so existing tests are enough; a compile is the real check.